The endpoint that lists a customer's unpaid orders returns only the customer's highest-folio order plus the current time, and a 404 when the customer has none, so the customer detail page can't open. It should return the accepted, uncancelled orders that still have a balance owed, each showing its outstanding amount.

Today OrdenesSinPago filters orders by ClienteId, takes the first order by FolioCotizacion descending, and returns it together with DateTime.Now as FolioMaximo and FechaActual. If there are no orders it returns NotFound. It looks like logic copied from a folio lookup. It never checks acceptance, cancellation or payments, and a customer without orders breaks the page that calls it. I'll load the customer's orders with Cliente, Carrito.Articulos and ListaDePagos, keep those that are Aceptada and not Cancelada, and then keep only those where AdeudoPendiente > 0. AdeudoPendiente is probably computed from the cart total minus this order's payments, the same way the receivables report works it out. Because of that I apply that filter in memory after ToListAsync rather than in the query, and the includes are there so the computation has its data. The method's declared return type probably needs to change to a list of Orden, and that still needs a look.

A test should pin down three things. A customer with no orders gets an empty list, not a 404. An accepted order with a partial payment of 50 comes back alone. Its AdeudoPendiente equals Total minus 50.